The private flag that records whether a root tool list has already hooked the ToolbarsManager customize dialog events is misspelled "toolManagerEventsInitalized". It should be spelled correctly, so the code reads cleanly and searches for "Initialized" find it. Behavior must not change.

When ToolNames is set, the code checks a boolean field before subscribing to the ToolbarsManager's BeforeDisplayCustomizeDialog event. Because of that check, each root list subscribes only once, however many times ToolNames is set. The field name is missing an "i". That is a readability and searchability problem, not a logic bug. The guard's behavior is correct and must stay exactly as it is: test the flag, set it to true, then attach the handlers.

I rename the field where it is declared and at both uses inside the guard. It is a private field with default visibility, so I expect no other files to depend on it. Still, I will search the project for the old spelling, including any reflection or string references, to be sure. A test that sets ToolNames twice and checks that the handlers are attached only once would pin down the unchanged behavior.